Several control fields on the main converter form have names that do not match what the controls are. The sign-in progress bar is called an export bar, the folder-tree page is a second "login" page, the options page is the "folder" page, and the Help and Exit menu items carry each other's names. I want each name to match its control's role, with no visible change to the form, so the code is less confusing to work on.

Today `exportProgressBar` is only used by the sign-in handlers. They set it to Marquee around `ConnectToExchange`, to Continuous afterwards, and to Blocks on failure. So it is really the sign-in indicator. `loginPage2` holds `folderTree` and `treePanel`, and `folderPage` holds `optionsLayout`. In the menu setup, the item named `exitMenuItem` sits on the menu bar next to `fileMenuItem`, and the one named `helpMenuItem` is a child under File beside `toolsMenuItem`. Even the designer comment has to name them that way. I'll rename the fields to `signInProgressBar`, `folderTreePage` and `optionsPage`, and swap the two menu names so that Exit lives under File and Help sits on the bar.

Swapping two names needs care. A naive find-and-replace would merge them, so I'll go through a temporary name. The declarations, the designer instantiation, `SuspendLayout`, `Items.AddRange`/`DropDownItems.AddRange`, the comment and the sign-in handlers all have to change together. Any `Name` strings, click handlers or other references to these fields still need a look. Afterwards the build must succeed, the menu bar should still show File and Help with Exit under File, and the sign-in bar should still animate while connecting.